Closing the partner, supplier or product picker on the filter form without choosing anything currently wipes out the filter that was already set. Dismissing the picker should leave the existing partner, supplier or product filter exactly as it was, so users don't lose their selection by accident.

Right now each of the three picker handlers opens its select dialog with SelectMode on, calls ShowDialog, and then assigns frm.SelectedItemID straight into m_PartnerID, m_SupplierID or m_ProductID. When the user closes the picker without choosing, SelectedItemID is probably Guid.Empty, so the stored ID becomes Empty and the filter is silently cleared. The name is only refreshed when the lookup returns a row, so the text box can still show the old name while the ID is gone. The comment above the partner branch states this "always replaces" behaviour.

The fix is to return early when SelectedItemID is Guid.Empty, before touching the field. I prefer this to checking DialogResult, because the handlers already use Empty as "nothing picked", and I'm not sure every picker sets DialogResult reliably. The partner comment needs rewording to match. A test should set a filter, dismiss each picker, and check that the ID and text stay the same. It should also check that a real pick still replaces both.